Several menu items on the FormNumber window do nothing when clicked. The Wolfram and MathWorld entries should open the MathWorld site, and both "关于本程序" about-menu entries should show the program description. These commands need to work again.

Today WolframToolStripMenuItem_Click and 关于本程序ToolStripMenuItem_Click are plain private subs that nothing wires to a control, so clicking their menu items calls nothing. Each routine is meant to serve two menu items: one routine opens the MathWorld page through Process.Start, inside a Try that swallows any failure, and the other shows FormDescription. I will add Handles clauses. The first sub will handle WolframToolStripMenuItem.Click and MathWorldToolStripMenuItem.Click, and the second will handle 关于本程序ToolStripMenuItem.Click and 关于本程序ToolStripMenuItem1.Click. This relies on those fields being declared WithEvents in the designer part, which I still need to check.

I prefer Handles over AddHandler calls in the constructor or Load, because the other partial files of FormNumber are getting the same treatment. Doing the same here keeps the wiring in one style. A test should click each of the four items once. The web items should try to open the site, and each about item should show FormDescription exactly once, with no duplicate handler left in the designer.